The user pages still reach the shared services (authentication, data access, export and password helpers) through the old SNMServices namespace, and one page through ElvaVo. Those services now live under GARNEZOServices. Every page should resolve them there, so the site builds against a single services namespace.

Right now the network page calls RenneLin.SNMServices.AuthenticationHelper.CurrentUser() twice: once for ReferById when it builds the tree HTML from ds.Tables[1], and once for UserAccountId in the parameter dictionary for pr_GetNetworkDetails. It also creates an SNMServices.DataAccess to run that procedure. The services now sit under GARNEZOServices, so these references have to follow. Otherwise the page either fails to compile or stays bound to the old namespace while the rest of the site moves on.

I'm only changing the qualifier. Adding a using directive would also work, but the page already mixes a fully qualified form (RenneLin.SNMServices...) with a relative one (SNMServices.DataAccess). Keeping each form as it is makes the edit easy to check. The other user pages get the same rename, including one that used ElvaVo. I still need to search the rest of the project for leftover SNMServices or ElvaVo references.

Logic, stored procedure names and parameters stay the same. A build plus a quick load of the network page should confirm that the tree and the details still render for the logged-in user.